The master version for e-filing always comes back empty, because the master file is not in this repository. Now that the financial-statement templates can be read from elsewhere, callers should get a real version string. That lets version display and checks work.

Right now GetMasterFileVersion in MasterFileLibrary returns an empty string, and its doc says the version is empty when there is no master. Master.xml does not exist in this repository. The financial-statement template (hinagata) is now loaded by XBRLManager from the embedded XBRLHinagata.txt, and that template is what actually stands as the master here. So the version should come from it. XBRLManager exposes HinagataVersion, which loads the template lazily and returns _hinagataVersion.

I'll delegate to XBRLManager.HinagataVersion rather than read the resource a second time in MasterFileLibrary. That keeps one parser and one cache. The class comment and the method comment need updating so they say where the version comes from. Callers that treated an empty string as "no master" probably need a look. A test should pin down that the version is non-empty and equals HinagataVersion.